The in-memory join and row-shuffling helpers use local variable names that don't say what the variables hold. In the join loop the current left-side row is called `rt`, and in the shuffle the random swap target is called `beginIndex`. This makes the row-copying logic hard to follow and review. Rename these variables so the code reads clearly, without changing any behaviour.

In the join routine, the outer loop takes each row of `resultSet` into a local named `rt`. For each right-side row, `eval.Fit` runs against a context source built from `rt` and that right row, and matches are collected into `found`. Walking `found` backwards, every match except the first goes into a fresh `InMemoryComplexRow` copied from `rt`. The first match is written into `rt` itself through `AddRowToRow`. The existing comment explains the point of that order: copies are taken before the first match fills `rt`, so their right-side columns stay empty. With a name like `rt`, a reader has to work out that this is the left row. Renaming it to `leftRow` everywhere, including in the comment, makes that ordering argument readable at a glance.

The shuffle has the same kind of problem. Its `beginIndex` is really the index picked by `rnd.Next(i, this.rows.Count)` to swap with position `i`, so `swapIndex` fits better. These are purely local renames, and the other files in the same change probably follow the same pattern. No test changes meaning. The existing join tests should just keep passing, especially ones where a left row matches several right rows and the copies must have empty right-side columns before the match is added.